Several local variable names in the course list control are misleading. The button returned by setCourseButton is called fileDownloadButton, the one returned by setFileButton is called downloadButton, and a DirectoryInfo is named dictionary. Anyone reading the row-building or temp-folder code has to work out which button or object is which. The names should match what each object is, and behaviour should stay exactly the same.

When a row is built, the method creates four ImageButtons from setCourseButton, setFileButton, setClassBeginsButton and setPreviewButton. If rowEnabled is false, it disables all four. It then embeds them in listViewCourse at columns 2 through 5. The comment there says those columns are exercises, courseware, start and preview. The first two locals are named fileDownloadButton and downloadButton. Neither name says which factory made the button, and "fileDownload" on the course button points the wrong way. I'll rename them courseButton and fileButton so they match their factory methods. Further down, the DirectoryInfo over tempPath is named dictionary, which reads like a collection type. I'll rename it directoryInfo.

This is a rename only. Each new name has to replace every use of the old one: the Enabled assignments, the AddEmbeddedControl calls with their column order 2 and 3 unchanged, and every later reference to the DirectoryInfo inside the try block, which I still need to trace through the rest of that method. I'm renaming rather than restructuring, because the factory methods already carry the meaning. Related renames in sibling files (jsonObject, strResponse, selectFirst) follow the same idea. No new test is needed. A build plus a quick check that each row's buttons still land in the right columns and still disable together is enough.